The workflow RFI log screen shows a blocking state when the RFI web experience isn't available. Today that state gives every user the same text and no way forward. Admins who can manage RFIs should see how to turn the web experience on. Everyone else should be told to ask their admin. The state should also offer a working link that opens the web planning page inside the app, so users don't stay stuck on a dead-end screen.

The screen constructor already sets up the menu bar, binds search text and wires the empty-state clear button. Nothing in it touches the blocking-state description texts or the plan-web hyperlink, so both descriptions keep whatever visibility the markup gives them and the hyperlink has no command. I'll use project.UserCanManageRfis to set visibility: the admin description gets ToVisibility() and the non-admin one gets ToVisibilityInverted(). That way exactly one of the two shows. I'm setting this once in the constructor rather than binding, because the permission probably doesn't change while the screen is open. That is worth confirming. For the hyperlink, I'll give planWebHyperlink a ReactiveCommandEx command that pushes a SuspendableEmbeddedBrowserPage onto projectTabs. The page is pointed at Configuration.WorkflowRfiLoginRedirectUrl(project.Uid), so the user lands on the project's RFI page already logged in.

To build the embedded browser, the constructor takes an optional Constructor<EmbeddedBrowserPage> parameter defaulting to null, matching the other factory parameters. Callers and tests then keep working unchanged. I still need to check that SuspendableEmbeddedBrowserPage handles a null constructor the way the other factory defaults do. Tests should check that admins see only the admin text and non-admins only the other text. They should also check that running the hyperlink command pushes one browser page with the project's redirect URL.